The designations view models no longer build against the current shared libraries, whose constructor and method signatures have changed. This file's WalletLicenseParams setup needs to compile again and still pass the parsed number and the second entered value through as before.

When parts[0] parses as an int and parts[1] is not blank, this code builds WalletLicenseParams with SoloOnline and the named arguments licenseKey and password. The constructor it targets has probably been reshaped, so those names no longer bind and the build fails. Nearby files hit the same kind of break: noToken became noCaption, childCount became maxCount, includeFiles became includeDescendants. The guard conditions and the values themselves stay as they are.

I could guess at new parameter names, but I'd rather pass every argument in order: string.Empty first, then num.ToString(), then parts[1], two nulls, and a final string.Empty. That matches the arity I expect, though I still need to confirm the order against the type. I also add using directives for OblaRo.Data and OblaRo.Services, as the sibling file does. A test should check that the parsed number and parts[1] land in the right slots, and that blank input leaves WalletLicenseParams unset.